The web test suites for the invoice, PR and SE sites each carry their own private copy of the SOAP call to Resources/Services.asmx, and each repeats the PeriodicRefresh retry loop. Meanwhile the shared test helper can only call the main site's services. The shared SOAP call and cache refresh should also be able to target a sibling site, so these suites can drop their duplicated helpers. The copies have to be kept in step by hand and can drift apart.

Today Browser.Soap posts a SOAP 1.1 envelope to Resources/Services.asmx under Root and pulls the text of the method's Result element out of the reply. Browser.Refresh first fetches Resources/DummyPage.aspx, because a page request sets the URL ServiceHelper calls. It then retries PeriodicRefresh up to 60 times, 500 ms apart, until it answers "true". Both are fixed to Root. That is why the invoice, PR and SE test classes each have their own Soap against their own base URI, and all three repeat the same loop.

I'll add an optional Uri site parameter to both methods, defaulting to null, and fall back to Root with site ?? Root. Existing callers compile and behave as before. Refresh passes site on to Soap and builds the DummyPage address from the same base. Because it now hands Get an absolute URI string, I need to confirm Browser.Get accepts an absolute address as well as a relative one. The SE tests already call it with "../se/..." paths, so resolution against Root is probably in place. I'm choosing a parameter over a per-instance base or overloads because these are static helpers and the sites differ only in their base URI.

After that, the invoice, PR and SE classes delete their private Soap and call Browser.Soap(..., Root or Se) and Browser.Refresh(Root or Se). Each asserts that the result is "true". The existing service tests already cover this: ApplicationName returns each site's name, and the refresh log lines appear. They should keep passing against the right site rather than the default Root.